When a free-text medication has a description, the medication's code is rebuilt from scratch, so any coding already set on it earlier is lost. The description and its coding should be added to the existing code, so earlier codings remain in the FHIR output.

Today, when galsavanMedicationFreeText.Description is not empty, the method assigns medication.Code a brand-new CodeableConcept. That concept holds one Coding, built from GalsavanMedicationFreeText.SystemUrlDescription and CodeDescription, with Text set to the description. The assignment throws away whatever medication.Code held before. That is probably a coding set earlier in the method, and it vanishes whenever a description is present. The fix is to stop replacing the object. I set medication.Code.Text to the description and append the description Coding to medication.Code.Coding. Any Text already there is still overwritten, which matches the current result.

Appending assumes medication.Code is already non-null at this point. I need to check that it is set earlier or initialised when the medication is built. Otherwise this throws where the old code did not. I also need to check that the Coding list is never null. A test should build a free-text medication that already has a coding and has a description. It should check that Code keeps the original coding, adds the description coding, and has Text equal to the description.